The playback code needs to build against the newer MediaLooks MPlatform interop. That library renames its state, format-type, video-format and scale-type enum members. Its format get-by-index calls also now return results through out parameters, so the current code no longer compiles against it.

Three behaviour problems should be fixed at the same time:
- Format filling picks the second entry rather than the first, so a device that offers one format breaks.
- ResumePlay pauses a clip that is already playing instead of just resuming it.
- Audio gain is applied to the last track, and the index is -1 when there are no tracks.

Playback, pause state and gain must keep working after the upgrade.

Today the player reads its state with ObjectStateGet and compares it against eMState_Closed and eMState_Paused. It queries and sets formats with eMFormatType_All, and fetches each entry through FormatVideoGetByIndex and FormatAudioGetByIndex with ref arguments. The new interop names these members eMS_Closed, eMS_Paused and eMFT_Convert, and the by-index calls take out parameters. So the core of the work is mechanical: rename the enum members and switch ref to out wherever a by-index call fills the props and the description. The format setters still take ref, so those stay as they are. The same renaming reaches the setup code that creates the playlist and live source. There eMVideoFormat_NTSC becomes eMVF_NTSC, eMFormatType_Default becomes eMFT_Input, and the scale type becomes eMST_Default, so the comment describing the starting format has to follow. Other callers of these enums probably exist and still need a search.

While I'm touching this code I want to fix the three behaviours the comments already admit to. FillVideoFormats and FillAudioFormats call SetVideoFormat(1) and SetAudioFormat(1) after listing the formats. That selects the second entry, and when the device reports exactly one format the index is past the end of the list. Selecting index 0 is always valid inside the count > 0 guard. According to the comment, OnImportsSatisfied afterwards looks for the real target format anyway, so the initial pick only needs to be valid, not meaningful.

ResumePlay simply calls Pause, and Pause is a toggle: it starts the playlist if the state is paused and otherwise pauses it. A resume on a clip that is already playing therefore pauses it, which is the opposite of what a caller wants. I could make ResumePlay check the state first, but the intent of resume is just "play". Calling FilePlayStart directly says exactly that and leaves Pause as a toggle for the callers that rely on it. The Pause doc comment should then drop the sentence claiming ResumePlay depends on it.

For audio gain, the code passes count - 1 to AudioTrackGetByIndex. That targets the last track and becomes -1 when AudioTracksGetCount reports zero. Using index 0 applies gain to the first track, which is where a normal clip carries its audio. Only leftChannel is forwarded as gain, which I'm not changing here, and the comment should say plainly what it does. With zero tracks, index 0 also has no track to return, so that path still needs a look on its own.

I also want the play method to record the file in _fileToPlay alongside File, Duration and IsImage. Other code probably reads that field, for example to reload or report the current clip, and it currently isn't kept in sync when a new clip starts. I should check its readers to confirm.

For tests, against a fake or recorded playlist I'd pin down these points:
- Filling formats with a count of one selects index 0 without error.
- ResumePlay on a playing playlist calls FilePlayStart and never FilePlayPause.
- Pause still toggles between the two.
- IsPaused reports true only for eMS_Paused.
- The stop paths skip stopping only when the state is eMS_Closed.
- The gain request fetches track 0.
- The initial format setup passes eMFT_Convert for the playlist and eMFT_Input for the live source.